The supplier-type options in the cheques application overlap and are used inconsistently: some screens search "normal" suppliers, others "local" ones, and others "both" or "none" when they mean every supplier. I want one clear type for ordinary suppliers and one for all of them, used everywhere. This form's supplier search should keep listing the company's active ordinary suppliers.

This form looks up suppliers in two places: btnBuscarProveedor_Click and an else branch further down that opens the same search when no supplier is resolved yet. Both pass TipoProveedor.Normal, Estados.Activo and _IdEmpresaBusqueda to BusquedaProveedoresGeneral, set ActiveCellIndex to 2 and show frmBusqueda. The enum is being reduced to two meaningful values. Normal and Local both collapse into the ordinary-supplier value. Ambos and Ninguno become the all-suppliers value. So every caller has to move, or the build breaks once the old members go away.

Here the intent is clearly ordinary suppliers, not all of them, so I map Normal to the ordinary-supplier value rather than the broader one. The status filter and company argument stay as they are. Both call sites must change together so the button and the fallback path return the same list. What I still need to check is how BusquedaProveedoresGeneral, and the data layer under it, turn the type into a filter. If Normal and Local used to select different rows, merging them may widen what this search returns. A test should confirm that searching from this form still yields exactly the active ordinary suppliers of the given company, with both entry points giving the same rows.